Comments across the codebase refer to other projects by bare three-digit numbers such as 014, 026 or 040. Those numbers mean nothing to someone reading the source. The comments should name the projects they refer to, so readers can find the code being described.

In this enum there is a comment about which names "the other folders" use, and it lists them as 014, 015, 026 and 040. It explains that the values are stored as strings through ToString, so each one keeps its own spelling and value. The comment is correct, but the numbers are opaque labels. A reader has no way to map them to a project. The same shorthand appears in comments and doc summaries across many files: 040 for DeviceIoConfig, 026 for SetupApiServer, 014 for the LAN component, and others.

I'll replace each number with the full project or assembly name: ConnectionExpert.Server.Components.LAN, .LAN.Models, .SetupApiServer and .DeviceIoConfig here, and the matching names everywhere else. I want one mapping applied everywhere so that, for example, 026 always becomes SetupApiServer. Only comment text changes. Enum values, flag bits and code are untouched, so no behaviour test is needed beyond a clean build.